Looking up an omit date by unit code and date breaks in two ways. If no omit date matches, the method does not reliably return -1 as callers expect. If the reader fails to open, the cleanup code throws a null-reference error that hides the real problem. The same fragile cleanup appears in other methods of this class.

In getOmitIDByUnitCodeAndDate the reader loop fills a fresh Db_OmitDates through setFromReader, and afterwards the code checks whether omitDate.getOmitID() is null to decide between parsing the ID and returning -1. That test assumes an unpopulated Db_OmitDates reports a null ID. That may not hold, and it probably doesn't: the field may have a default, and then the method goes on to int.Parse the wrong thing instead of returning -1. Rather than depend on that state, I'll track the loop myself with a local found flag that I set inside the while (rdr.Read()) loop. The method returns the parsed ID only when at least one row was read. When several rows match, the last one still wins, as it does now.

Separately, each finally block calls rdr.Close() unconditionally. If opening the connection or ExecuteReader throws, rdr is still null, so the finally block throws again and masks the first exception. I'll guard each of those closes with a null check. A test should cover a date with no match, which should return -1, and one with a match, which should return its OmitID.